Two faults in the multi-timer. First, when the scheduler has nothing queued, callers of Find, Add or Remove can stall for up to a whole resolution period, which is seconds with a coarse resolution. Second, after Resume the timer can report itself inactive and refuse new tasks. This happens when the previous scheduler thread finishes shutting down after the new one has started. Both break clients that resume a timer and then add work straight away. I want lookups on an idle timer to return promptly, and a resumed timer to stay active and accept tasks whatever order the old and new threads finish in.

When the scheduler loop finds _tbd empty, it calls Thread.Sleep for _resolutionInMSec while still inside lock (_locker). Any Find, Add or Remove that needs _locker has to wait out that sleep. I can keep the wait but release the lock during it by calling Monitor.Wait(_locker, _resolutionInMSec). It times out after the same interval, so the idle polling behaves as before. An interrupt still surfaces as ThreadInterruptedException, so Suspend's Interrupt still ends the loop the way the comments describe.

The Resume problem is a race on _running. Suspend interrupts the old thread, and Start creates a new thread, sets _running to true and starts it. The old thread's catch logs "Stopped" and then unconditionally sets _running to false. If that happens after the new thread is up, Active goes false while a live scheduler is running, and Add returns null. Delaying the old thread's exit is not a fix, and neither is joining it: a join could block on a slow logger. Instead I assign _thread = newThread before _running is set and the thread starts. The exiting thread then clears _running only if _thread is null or is Thread.CurrentThread. A stale thread that ends late leaves the flag alone. The null case keeps the old behaviour for any path where no current thread is recorded; I still need to check what else assigns _thread.

While here, I want to fix the locking, which is inconsistent. Suspend and Stop lock on _tbd, but the loop guards _tbd and the tasks with _locker, so those sections do not actually exclude the scheduler. Start and Resume also iterate _tasks with no lock at all. I will move all of these onto _locker. That is now reasonable, because the loop no longer holds _locker through its idle sleep. The single-statement lock around the foreach covers the whole loop body.

A test should use a coarse resolution, 2000 ms, and let the idle loop settle. It should then check that Find returns well under the resolution. Next it swaps in a log writer that delays the "Stopped" line so the old thread ends last. After calling Resume and waiting past that delay, the test asserts that Active is still true and that Add returns a non-null task.